Options store volumes on a 0–100 scale, but the sound and music managers play at 0–1 volumes. A changed or default volume option should reach the audio as the matching 0–1 volume. Today nothing checks this, so a wrong scale could make the game play at the wrong loudness.

The options dialog test already drags the MasterVolume slider to 35. It also checks that ShowHelpAlerts is saved as false and that MusicVolume keeps its default of 80 in AOptionsManager. It never looks at what the audio side receives. The sound and music managers work in 0–1 volumes while the options hold 0–100. So a missing division by 100, or a missing push from options to the managers, would slip through. I want the existing tests to pin the conversion.

After setting the slider, I'll assert that ASoundManager.MasterVolume is 0.35. For the untouched music option, I'll assert that ASoundManager.Instance.BaseVolume is 0.8. That covers both a value changed through the dialog and a default that was never set. The start-menu test gets a matching check: setting MusicVolume to "50" should give AMusicManager.Instance.BaseVolume 0.5. Float equality should hold for these values, though it's worth confirming that the managers' arithmetic doesn't drift.